The IL hook event accessors for CharmVibrations, such as PlayRegularPlace and PlayOvercharmHit, cast the result of Type.GetMethod to MethodInfo on every add and remove, even though GetMethod already returns a MethodInfo. The cast adds nothing, makes long lines longer, and is the kind of redundancy code-style analysis tends to flag. I want these accessors free of the needless cast, with no change to which method gets hooked or how subscribing and unsubscribing behave.

Each add and remove accessor looks up its target with typeof(CharmVibrations).GetMethod. It passes the method name, Public, NonPublic and Instance binding flags, no binder, an explicit parameter Type array and no modifiers. It then hands the result, cast to MethodInfo, to HookEndpointManager.Modify or Unmodify along with the delegate. This GetMethod overload is already typed as MethodInfo, so the cast is an identity conversion with no runtime effect. A null from a failed lookup passes through it unchanged, and the existing comments about null on signature change stay true. Dropping the cast is the whole fix. I'm not rewriting the accessors to cache the MethodInfo in a field, even though the repeated lookup invites it. That would change structure across many generated-style files, and it would also change the matching concern that the PlayOvercharmHit comment raises.

The same pattern repeats in the sibling accessors: PlayOvercharmHit, PlayOvercharmPlace, PlayFailedPlace, PlayOvercharmFinalHit, and PlayDelayedVibration with its VibrationData parameter array. I'll make the same edit in each so they stay consistent. Other hook files probably share it and still need a look. A test should pin down that adding and then removing an IL hook on each method still resolves the same MethodInfo and detaches cleanly. It should also check that a lookup that can't resolve still fails at subscription rather than binding elsewhere.